Several identifiers in the game and graphics code have misleading or misspelled names. The polygon's per-vertex color array is named as if it held texture coordinates, and there are names like `txet`, `mImageTtile`, and enums called `f` and `c`. Readers get confused. The names should say what the values are, with no change in behaviour.

In the polygon drawing routine, the local array passed to `mPolygonVertexBuffer.SetVertices(1, ...)` is called `texCoords`. What it actually holds is `VectorColor.R, G, B, A` repeated once per vertex. So buffer slot 1 carries color, not texture coordinates, and the name sends anyone reading the shader binding the wrong way. I'm renaming it to `colors`. That touches only the declaration and the one place it is used. The values, the order, and the slot index stay the same, so rendering doesn't change.

I'm doing this as part of a wider naming cleanup. The parameter `txet` in `GetWidth` becomes `text`. The field `mImageTtile` becomes `mImageTitle`. The enums `TitleScreen.f` and `PurchaseScreen.c` become `STATE`. Because `TitleScreen.f` is public, every caller that builds a `TitleScreen` needs updating. I know of the purchase screen and the other two screens that call `Swap`, but I should search the rest of the project for references too. No test is really needed beyond a successful compile and drawing a polygon that still comes out in the expected solid color.